After one APDU or PIN-block command is queued for a terminal, the terminal's next command hangs. The pending-command queue's lock is never released after the add. Queuing either kind of command should leave the queue lock free again, so later commands and responses can use it.

In the APDU path and the PIN-block path, the code calls LocalLockQueLock(ref tData), adds packdata to PendingAPDUCommands or PendingPINBlockCommands, and then calls LocalLockQueLock a second time where it should release. QueLock is a Semaphore on TerminalData. If it has a count of one, as it probably does, the second acquire blocks the thread forever. Even if it did not block, the lock would never be handed back, so every later user of the queue would stall.

The fix is to make the second call LocalUnlockQueLock so each acquire is paired with a release. I'm not wrapping this in try/finally. The only work inside the lock is a list Add, and keeping the current style matches the rest of the file. Other uses of QueLock, such as the response handlers that remove pending entries, still need a check for balanced lock and unlock calls. A test should queue two APDU commands and then two PIN blocks for the same terminal. It should check that none of them blocks and that both pending lists hold the expected entries.